When an employee leave request from the web is synced, the Job_Transaction insert writes the creation date into the SQL text without quotes and in whatever format the server's culture produces. The resulting statement can fail, or record the wrong TransactionDate, depending on locale. The date should be written so that SQL Server reads it the same way on every machine.

Right now the sync builds sqlJobTran with string.Format and passes row["created_date"] straight into the {1} slot. There are no quotes around it, so the object's default ToString output lands in the VALUES list as bare text. That text follows the current culture, something like "3/4/2024 10:15:00 AM" or a form with day first. Bare, it is invalid SQL. Even if it were quoted, SQL Server could read day and month the wrong way round depending on its language settings.

I will keep the string-building approach that objTran.SycnCheck expects, since it takes raw SQL text, and not switch to parameters. I'll put quotes around the date and give it the format yyyyMMdd HH:mm:ss.fff, which SQL Server reads the same way under any language. I'll pass CultureInfo.InvariantCulture so the separators don't change with the host culture, which also means adding the System.Globalization using. The format specifier only applies if created_date is really a DateTime. If the column comes back as a string, the specifier is ignored, so that is probably worth checking. A DBNull would give ''. A test should pin down the exact SQL text produced for a known DateTime under a non-US culture.